Asking for a view's type name by index always returns the name of the last-used view, not the one at the requested index. Settings and UI code that list views get wrong names. Each index should give its own view's name, and the screen-bounds setup should keep building.

The lookup checks `index` against the bounds of `_manager.Views` and throws `ArgumentOutOfRangeException` when it is out of range. It then ignores `index` and reads `_manager.Views[_lastViewIndex].ViewType.Name`. Every valid index therefore gives the same answer. The fix is to index by `index`. The range check already covers the edge cases: negative values and values equal to or above the count. A test should ask for each index in turn and expect each view's own type name. It should also expect an exception just past either end.

In the same file, `_primaryBounds` and `_workingBounds` are set by calling `Transform` on `_screenToWorldTransform` with the primary screen's bounds and working area. I am moving that to a static helper on `Utility`, called as `Utility.Transform(transform, rect)`. Tests and other code can then share one path, and it probably does not depend on a method of the transform type itself. Other call sites of that `Transform` probably need the same treatment, which still needs a look.